When an animation is restarted partway through, it resumes from the wrong point. At 25% progress it jumps to 75%, because elapsed time is seeded from the remaining fraction. It should continue from the progress it had already reached, so interrupted transitions stay smooth instead of skipping ahead.

On restart, the code reads `_currentDuration` from `_delegate.AnimationDuration()` and computes `alreadyDoneTime`. It treats `1 - _percent` as the fraction already elapsed whenever `_percent` is strictly between 0 and 1. With a duration of 400 and a percent of 0.25, elapsed time starts at 300, so the animation leaps from a quarter done to three quarters done. The comment says the same thing, so it is wrong too. The fix is to use `_percent` directly, which gives 100 in that example. It is not to flip some other sign or to recompute the percent elsewhere, because `_percent` already means progress made.

The 0 and 1 cases stay as they are: both seed zero elapsed time, and the following branch still resets a finished animation to start over. I also rewrite the comment so it matches the new formula. A test should restart at 0.25 with a duration of 400 and check that the elapsed time starts at 100. It should also check that 0 and 1 both start at 0.